The quote view model no longer builds against the current compiler and the current data-service definitions, so the quote window cannot be built or exercised by the new quote tests. Inside property accessors, a local and a lambda parameter named field no longer mean what they should. Several enum members it uses for the product check and the news request do not match the present definitions. The headlines collection's change event cannot be subscribed the way it is now. The view model needs to compile again and keep its behaviour: field hooks, live-vol detection, float eligibility, news subscription and cleanup.

The view model does its work inside property accessors. The QuoteFields setter walks _currentQuoteFields twice: once to detach OnQuoteFieldPropertyChanged from every non-null QuoteField, and once to attach it to the new set. The live-vol getter calls QuoteFields.Any with a lambda parameter named field. The AddFieldCommand getter builds a RelayCommand<QuoteField> whose parameter is also named field. Inside a UISync.Post delegate, that command makes the field visible and then moves it: to SelectedField's position if there is a selection, otherwise to the end.

The first problem is the name field. With newer C# language versions, field is a contextual keyword inside a property accessor and refers to the compiler-synthesised backing field. Every one of these uses sits inside a get or set body, so the compiler now either warns or binds the name to something other than the loop variable or lambda parameter. Renaming to something like quoteField would also work. I prefer the verbatim identifier @field, because it keeps every name the same for readers and keeps the edit mechanical: the foreach variables, the null checks, the event hookups and the lambda bodies all use it. Nothing in the logic changes.

The second group is enum members that probably no longer exist under these names. CanFloat compares SessionModelData.ProductId against ProductId.Active, and the member I need is ProductId.ActiveTrader. The news request built for Quote.FpsSymbol uses NewsBandType.Headline, SubscribeType.DataAndNotification, PriorityType.Direct and HeadLineCountSource.Cfg. These map onto SimpleSearch, StreamingAndHistoric, Realtime and Default. I should confirm in the enum definitions that these really are the intended equivalents, and not just members that happen to compile. A wrong pick here would quietly change what news the quote window requests. The other request settings stay as they are: the symbol list, a fresh Guid as SearchKey, the date range, IsForceUpdate true and NewsTypes null.

The third problem is the headlines subscription. NewsHeadlines is a ReadOnlyObservableCollection<NewsHeadLine>, and that type exposes CollectionChanged only as a protected event. The public event comes through its explicit INotifyCollectionChanged implementation. Both the attach in the subscribe callback and the detach in cleanup therefore have to cast to INotifyCollectionChanged. The cleanup order still matters, as its comment says: detach first, then set NewsHeadlines to null, so the old collection is still reachable when the handler comes off. I need to check that System.Collections.Specialized is already imported in this file. If it is not, the cast will not resolve.

Other files are moving at the same time: unused usings are being dropped, and the quote-related interfaces live under BusinessObjects and DataServices. The quote preference, news-story command, hard-to-borrow and Activ session services are among them. Whatever this view model pulls in should resolve against those namespaces. The new quote test fixture supplies stub global preferences, log config and an in-memory preference store, so the view model has to compose cleanly under MEF with those exports.

For tests, I want to pin down that CanFloat is true only when SessionModelData is non-null and its ProductId is ActiveTrader. The news request should carry the four enum values above plus IsForceUpdate. After a response arrives, a change to the headlines collection should reach OnNewsHeadlinesCollectionChanged. After cleanup, changes to the old collection should no longer reach the handler, and NewsHeadlines should be null. Reassigning QuoteFields should leave old fields unhooked and new ones hooked. A null entry in the list should not throw. The add command should make the field visible and place it at the selected position, or at the end when there is no selection.